Several small pointer-cast helpers in Module1 have names built from short, unclear type tags such as "Sk", "Sn", "Sf" and "Rw", or vague forms like "ForwardSkSelf". They actually return NodeAllocator, WordAllocator, float or GcApRecentDocument pointers, or take SizedBlock16/SizedBlock28 arguments. Anyone reading a call site cannot tell what these helpers do without opening them. Please rename them so each name states the type it returns or converts from, keeping the pairs of near-identical variants distinguishable. Behaviour must not change.

Module1 contains a set of one-line helpers that reinterpret one pointer type as another or hand back their argument unchanged. AsSkPointer and AsSkPointerAlt cast a SizedBlock25* to NodeAllocator*. AsSnPointer and AsSnPointerAlt cast an sm* to WordAllocator*. AsSkPointerFromSo and AsSkPointerSo cast an so* to NodeAllocator*. AsFloatPointerFromSf and AsFloatPointerSf cast a SizedBlock16* to float*. IdentityRw returns a SizedBlock28* as it is. AsRecentDocumentPointerPointerRw casts a SizedBlock28* to GcApRecentDocument**. ForwardSkSelf and ForwardSnSelf return their allocator argument and ignore the sg* parameter. The bodies are fine. The names are the problem: the "Sk", "Sn", "Sf" and "Rw" tags are unclear and match none of the types involved.

I will rename by one rule. A helper is named after the type it produces, plus "From" and the source type wherever a second helper produces the same type from a different source. That gives AsNodeAllocator, AsWordAllocator, AsNodeAllocatorFromSo, AsFloatPointerFromBlock16, IdentityBlock28 and AsRecentDocumentPointerPointerFromBlock28. The two forwarders become ForwardNodeAllocator and ForwardWordAllocator. I am not merging the duplicate pairs into single helpers, even though their bodies are identical. Merging would mean repointing every caller of one twin to the other, and that is a behaviour-adjacent change I want kept separate from a pure rename.

Because the pairs are duplicates, their new names must still differ. A C# class cannot hold two static methods with the same name and parameter list. So the second member of each pair keeps an "Alt" suffix: AsNodeAllocatorAlt, AsWordAllocatorAlt, AsNodeAllocatorFromSoAlt and AsFloatPointerFromBlock16Alt. The so* pair needs particular care. The old names AsSkPointerFromSo and AsSkPointerSo differ only by "From". If I kept that difference and just swapped "Sk" for NodeAllocator, the result would be easy to misread, so the later one is explicitly the Alt variant. The same applies to the SizedBlock16 pair. I also need to check that no new name clashes with a method that already exists on Module1. Since it is a partial class, I must check the other parts as well, not just this one.

Every call site has to change with the definitions, or the project will not compile. I expect most of the callers to be elsewhere in this same file, but Module1 is partial, so I still need to search the whole project for each old name. That includes any uses through reflection or string names, though probably there are none. The Alt variants are the place a slip is most likely: a caller of AsSkPointerAlt must end up calling AsNodeAllocatorAlt, not AsNodeAllocator. Otherwise the call compiles but silently moves to the other twin. Today the twins are identical, so nothing would visibly break.

Testing is mostly the compiler. A clean build proves every reference resolves. Beyond that, an existing test that runs through the allocator and recent-document paths should pass unchanged. If I add anything, a small check that each renamed cast returns the same address it was given would fix the contract that these helpers only reinterpret pointers.